The GA4 Reports wizard does not behave well when it opens. After every render it starts the saved-script query again and shows the "please wait" dialog again. Its own refresh then triggers another render, so the page can keep re-querying. It should load once, when the page first appears: fill the form from the script the popup has saved, or give the default set-up when there is none. The account drop-down should also act on the item the user picks, and the page should be usable before any custom fields are loaded.

Right now OnAfterRenderAsync runs its whole body on every render, not just the first. Unless aeMW93.ShowButtonTrigger is set, it sets IsBusy, sets a description, and calls StateHasChanged. It then queries through Connector.Ae1qg7b6z.Ae9kgW on a background task, and that task clears IsBusy and calls StateHasChanged again. Each of those refreshes leads to another after-render pass, which starts a new query. The cancellation check is also in an odd place. It looks at cts right after the task is created, so it almost never fires, and the task always runs to completion anyway. The result parsing has three cases. A result starting with '!' becomes the description, without the '!'. An empty result gives an empty list of lines. Anything else is split on newlines and passed to ApplyScriptChoicesAsync.

What the page actually needs is simpler. On the first render only, fill the form from the saved script lines if there are any, otherwise set up the defaults. The component already has a path for this. The code that builds reports calls AekvQ with Ae8qXVG, the twin of configurationLines, and falls back to Aew2xB when that is empty. So I'll guard on firstRender and hand the work to that loading routine instead of keeping a second, separate query-and-parse path in the lifecycle method. The ShowButtonTrigger branch, which cleared Ae8qXVG and reset the flag, goes away with it. I still need to check that nothing else depends on that flag being reset here.

I'm also dropping the try/catch around ExceptionHandler.HandleException. The loading routine should report its own failures. I still need to confirm that it does, because otherwise an exception during the first load would reach the renderer.

customFieldLookup is declared without an initializer, so any code that reads it before it is filled hits a null. Starting it as an empty list is the smallest fix, and empty is a real state anyway: no custom fields yet. The page also stops using the AeHelperFunctions namespace.

In OnAccountSelectedAsync, the handler reads args.Value. The Syncfusion SelectEventArgs carries the chosen entry as ItemData, so the check through Ae1qJ9xK.Ae4gJ1g and the assignment to AewjW should both use args.ItemData.

The Aek4vK property, which sets AexY4j and calls Aejyb only when the value changes, is going out of this file. The component is now spread over several partial files with readable twins of the short names. I need to make sure only one definition of each member survives and that the property-change behaviour is still there wherever Aek4vK ends up. The page's code block is also moving into a plain C# partial class, and the report builder now reads the configuration lines through Ae8qXVG instead of Connector.AeV7xJ. Those are part of the same reshuffle.

A test should check that an after-render pass with firstRender false does nothing: no query, no busy dialog. The first render should fill the form from saved script lines when there are some and fall back to the defaults when there are none. customFieldLookup should be empty rather than null on a fresh component. Selecting an account should pass the picked item to the check and store it in AewjW only when the check succeeds.